The main game manager carries a file-level alias for `CharacterScript.AiActionMethod`, and its only use is to cast `null` at every place where characters are reset with `SetAction`. This ties the manager to the name of a nested delegate type inside the character script, and it clutters four otherwise simple reset loops. I want those calls to pass `null` directly, with no alias and no dependency on that delegate type's name. Behaviour must not change: every reset should still clear each character's action with the same flag arguments as today.

Today `MainGameManager` declares `using MoveAction = CharacterScript.AiActionMethod;` at the top. Its only job is to support `(MoveAction)null` as the first argument to `SetAction`. That call appears in four loops over `GARLARIA.MCM.CharaList[team].charas`. In each loop the character's action is cleared, and nearby code sets the action state to `STANDARD`, or re-shows the character, moves it to the "InvisibleChara" layer and sets `IgnoreObstacleTime` to 2f, or does both. Three of the calls pass `true, false` as the trailing arguments, and the one around line 868 passes `true, true`.

A typed null cast like this is normally there to choose between `SetAction` overloads whose first parameters are both reference types. Without it, a bare `null` would be ambiguous. So the one thing I have to confirm before I drop it is that `CharacterScript` offers only one `SetAction` signature that a `null` first argument can bind to with two trailing bools. I expect that holds, because nothing in `CharacterScript` is changing. If a second overload does exist, the bare `null` fails to compile only when neither overload is more specific; otherwise it silently binds to the more specific one, so the compiler will not always catch it. I also need to check that nothing else in this file still uses `MoveAction` before the alias goes away.

I considered keeping the cast and spelling out `CharacterScript.AiActionMethod` in full instead of using the alias. That would still couple the manager to the nested type's name, and it would make the lines longer. Passing `null` directly is shorter and leaves the choice of overload to `SetAction`'s own signature. I also considered adding a dedicated "clear action" helper on the character. That would mean changing another file, which this cleanup should not need.

At runtime nothing should change. The same method is called with the same null delegate and the same flag values, so every loop still clears each character's action exactly as it does now. The other using directives stay as they are, including the `GARLARIA = CAC` alias. There is no new logic to unit-test. The real check is that the project compiles, and a quick play-through of the reset paths (kickoff, the position flip around the center circle, and the later `true, true` reset) should show characters ending up idle in `STANDARD`, as they do today.